Tests that need a page to fetch fresh data from the server have to reach into the current page's view model and run its load command on the main thread by hand. That ties every test to view-model types and command names. I want a single scripted "refresh" step on the test app that reloads whatever page is showing and returns the rendered screen, the same way other steps do.

In the departures test, after moving the server clock forward 60 minutes, I cast Shell.Current.CurrentPage.BindingContext to BusStopDeparturesViewModel, run GetCommand through MainThread.InvokeOnMainThreadAsync, and then call "show" to read the screen. The tickets tests do the same through RunAsync<MyTicketsViewModel> with GetTickets_Command. Because each test names the page's view model and its load command, every page needs its own plumbing, and the tickets tests import the Tickets view namespace only for this.

A generic "refresh" step in app.Do makes these calls simpler. It has to find the current page, trigger its load the way a pull-to-refresh would, wait for that to finish, and return the rendered output. The driver's handling of pages that cannot refresh still needs a look. Each test should check that the reloaded screen shows the new server state, for example no 12:21 departure or the paused and expired tickets. Checking that NeedsFrefreshing is false afterwards confirms the refresh went through the view model's own load path.